The cross-reference support classes for UDT versions, and their sibling XRef support classes, are full of noise. They cast to object or to the interface type even where C# converts implicitly. They write `(ICoreObject) null` and `(IDisplayInformation) null`. They call `GetSupportedXRefObjectType` with an explicit `(ArrayOfUInt) null` argument. Some locals have meaningless names such as `empty1`, `empty2` and `service1`. All of this makes the code hard to read and review. The goal is to tidy these classes so they read like hand-written C#, while behaviour stays exactly the same.

In this class, `GetService` lazily creates an `IecplFilteringSupport` for `IXRefFilteringSupport` requests. It writes this with `??`, but every operand and the assignment are wrapped in `(object)` and `(IXRefFilteringSupport)` casts. `GetXRefHierarchyObject` resolves the `ICoreObject` through `ServiceProviderHelper.AccessService<ICoreObject>((object) browsable)`. It initialises `environment` as `(ICoreObject) null` and fills it through `GetLinkedObject` when a core object exists. It then builds a `PlainHierarchyObject` and casts that to `IXRefHierarchyObject`. `GetDisplayInformation` and `IsTypeSupported` have the same noise: interface casts on returns and `(ArrayOfUInt) null` passed to `GetSupportedXRefObjectType`. None of these casts changes which overload or conversion the compiler picks. The returned objects already implement the declared return types, and the `??` still types correctly without them. So I can strip them all and keep the semantics.

The one spot that needs care is `GetSupportedXRefObjectType()`. Dropping the argument only compiles, and only means the same thing, if the method's null parameter is optional with a null default, or if a parameterless overload forwards null. I still need to look at its declaration before relying on that. I also want to keep `(Enum) SPLXRefObjectType.IecplUserDataTypeVersion`. Boxing an enum into the `XRefObjectTypeInfo` constructor may well be needed to pick the right overload, so I'll leave that cast alone. The same goes for the `(GetLinkedObjectsFlags) 32` literal, which needs its cast to become an enum value.

The same cleanup belongs in the sibling support classes: the IECPL block support, PLC tag member support, technology object, instruction, and the undo/redo address collector. There I'll also rename `empty1`/`empty2` to `memberIdPath`/`encodedIndexInformation` and `service1` to `structureItem`, so the names say what the values hold. No new tests are needed for logic. The existing XRef tests should still pass unchanged. Worth pinning down: repeated `GetService(typeof(IXRefFilteringSupport))` returns the same cached instance, other service types return null, and a null browsable still throws `ArgumentNullException`.